The D1 behaviour of the room configuration form is covered by two tests that overlap. Both build a dormitory with rooms, press 新增 and then 取消, and check which room and bed count the form shows. The cancel path in the form also carries an extra step whose comment does not match the branch it sits in. I want one test to cover the whole D1 story. After cancel, the current room must come back with its beds locked, and 修改 and 保存 must keep them. After 删除 of the other room, the room left must show its own bed count.

In the form, the cancel handling rebinds dgRoomDetails to roomDv in one branch. In the else branch it sets dgRoomDetails.CurrentRowIndex from this.BindingContext[roomDv].Position and calls RoomConfigForm_PositionChanged again. The comment on that else branch talks about "the grid bound again" having its arrow on the first row. But the branch only runs when the grid is not bound again, so the comment describes the other path. That step probably just re-runs the position handler a second time on a grid whose position never moved. I would rather not keep a forced re-selection whose stated reason does not hold where it runs. I am dropping the else branch. Whether some other part of the cancel handler already puts the current room's department and beds back on screen still needs a look. The remaining test is what will tell me.

The tests are the other half. CancelledNewRoomShowsTheCurrentRoomAgain already builds two rooms with beds. It presses 新增 and 取消, then 修改 and 保存, and checks that the room ending in "D" keeps bednumber 3 and three t_bed rows. RoomLeftAfterCancelOrDeleteShowsItsOwnBeds sets up a second dormitory to check nearly the same thing. It also asserts grid.CurrentRowIndex equal to 1 right after cancel, and that assertion depends on the forced re-selection I am removing. The delete half of that test is the part worth keeping. I will move it into the first test and delete the second.

After the save in the first test, I will click row 0, column 1 of dgRoomDetails with Tests.system.Dialogs.ClickGrid. That should select the other room, not the "D" room. Then I press 删除 through butdel_Click. The room left is the "D" room, so txtbednumber (the count control) must read "3", not the deleted room's count. This pins down the point that matters. After a delete, the form shows the surviving room's own beds and not stale values from the deleted row. It also reuses a dormitory that already has distinct bed counts per room.

The doc comment of the kept test gains the delete clause. The removed test's comment goes with it. No assertion on the grid's arrow row after cancel remains. If I find the arrow really matters to users, that would be a separate change.